This file no longer compiles against the current helper API. One call site passes a now-removed second "null" fallback argument to `IfNotNull`, and another relies on `Pair.Create<Type>`, which is no longer the way to build key/value pairs. Update both so the reflection code builds again and behaves exactly as it does today.

The stack-frame formatter trims each frame's file name to its last path segment. It does this through `frame.GetFileName().Cache().IfNotNull(..., null)`, and the trailing null was the default result. The `IfNotNull` overload used elsewhere (the ComponentModel format properties) is now called without that argument and probably returns null by default. So I'll drop the explicit null here too. A null file name should still produce a null element, which the `.Where(element => element != null)` filter already removes.

In the type-inference fallback, `parameterTypes` plus the return type are zipped against `parameters` plus `returns` into pairs that are read by `.Key` and `.Value`. I'll swap `Pair.Create<Type>` for `TypeInference.KeyValuePair<Type, Type>`. It should build the same key/value shape, so the `Where` and `Select` that follow stay unchanged. I still need to check that this method group has a two-argument signature that `Zip` can infer. A test should pin down two things: stack output still omits the file-name line for frames without a file name, and the declaring-type inference returns the same candidate types as before.